The stamp save routine, and the other stamp load, save and control-record routines, name the access-mode enumeration through a `Database` type. The database object these routines hold is a `DatabaseManager`, and its `Mode` is typed by that class. Because of this, the code does not build against `DatabaseManager` alone, and a `Stamp` cannot be built on a plain `DatabaseManager` in unit tests. I want these routines to use the database manager's own access modes, with exactly the same runtime behaviour: the same Direct and Query switches, and the caller's mode restored afterwards.

The save routine saves the caller's access mode from `stamp.database.Mode` and forces Direct. It forces Direct again after assigning a new sequence number and before updating the master row, switches to Query before calling `DBGetFieldNames` and writing the totals rows with UPDATE, and forces Direct when rebuilding the sequence list. It switches back to Query before the command is closed and the transaction committed, and the saved mode is restored on both the success and the failure path. Every one of these places names the enumeration as `Database.DataAccess`. The object behind `database` is a `DatabaseManager`, and its `Mode` is typed by `DatabaseManager.DataAccess`. That `Database` qualifier is probably the only thing tying this code to a type outside `DatabaseManager`.

The fix I want is to qualify each use as `DatabaseManager.DataAccess` directly. I could alias `Database` to `DatabaseManager` with a using directive, or keep a thin `Database` class that re-exports the enumeration. Both would leave a second name for the same thing, and that name would drift from the real type. Since the goal is to depend on `DatabaseManager` only, the plain rename is clearer. The members stay the same, Direct and Query, so every switch and every restore keeps its meaning. Nothing about ordering or control flow changes.

The same pattern appears in the other stamp routines: the Fenmenix/Minkus lookup, the write that captures `FOldMode` before its try, the two load paths that keep `origMode`, and the delete-style routine that saves `dataAccess`. All of them get the same rename. One of those files also drops its `AccessCatalogs` and `Security` using directives, which are probably no longer needed; that needs checking for other references in it. Tests should build a `Stamp` from a fresh `DatabaseManager` and a `FenmenixLib`. They should also pin down that a routine failing partway, such as reading control data whose table names it cannot resolve, returns false and leaves `Mode` at Query, the value it had before.